Across the controls code, casts that do nothing pile up: literals and variables are cast to the type they already have, or to object where the parameter already takes object. Examples include the BeginInvoke argument array, the ReferenceEquals call and the UTCSeconds comparison. They add noise and hide which casts actually matter. I want them gone, with behaviour left exactly as it is.

In this file, the worker loop packs `(int)lBnd, (int)uBnd, (bool) false` into the object array it hands to `TreeView.BeginInvoke`. `getDisabledItemArray` calls `object.ReferenceEquals((object)this, (object)baseModule)`, and the version check compares `UTCSeconds` against `(double)1.0`. The `object` casts in ReferenceEquals and the `(double)` on a double literal do nothing. `1.0` is already a double, and ReferenceEquals takes object parameters. The one cast I need to check before dropping is the int cast on `lBnd`/`uBnd`. Those values get boxed into an object array, and `updUI` probably unpacks them by type. So if lBnd or uBnd were declared as something other than int, removing the cast would box a different type and could break the delegate call at runtime. I'll confirm their declared type is int before removing those casts. `false` is already a bool.

The same cleanup goes into the sibling files. The `(object)null` arguments to the template node constructors become plain `null`. The `(object)true`/`(object)1` assignments to DataRow cells lose their casts, since both forms box the same value. `PropertyMetadata((double)0.0)` becomes `PropertyMetadata(0.0)`. For the null arguments, I also need to check that removing the cast doesn't leave two constructor overloads that both accept null, which would make the call ambiguous. A build plus a tree-population run that exercises the batched update and the disabled-item lookup should show nothing changed.